The binding tests cover the outbound call for auth clearing, but nothing checks that asking the Java side for the current user works from start to finish. We need coverage proving that `PriderenUserUtils.GetCurrentUserAsync` reaches Java with the right signature and arguments, and that the user the host hands back arrives in the managed listener. A broken callback path here would otherwise go unnoticed.

The user-utils test file only checks the outbound half of a call today: it checks the JNI signature and arguments recorded in `JavaCalls`, as the auth-clear test does with `AuthProviderType.Twitter.Handle`. The user lookup is asynchronous, so its result comes back through a Java listener interface that the binding implements in managed code. If the `onGet` dispatch is wrong, an outbound-only check cannot catch it. I want to go one step further and act as the Java host calling back into the managed listener.

I'll make a small `UserGetListener` subclass that stores the user it gets in `OnGet`. `OnError` does nothing. I clear `JavaCalls` first. Then I check that the last `getCurrentUserAsync` call carries the `(Landroid/content/Context;Lcom/prideren/listener/user/UserGetListener;)V` signature and the activity and listener handles. Next I create a host-side `com/prideren/entity/User` with `Host<T>`, look up `onGet` on the listener's Java class, and invoke it through `JNIEnv.CallVoidMethod`. The test pins down that the same managed `User` instance arrives, using `Assert.Same` and not mere equality, which proves the handle maps back to the same peer and no copy is made. Sibling tests for sharing and the sign-out checkbox get the same round-trip treatment.